Several rendering behaviours need tests that guard them. When the program renders several inputs, every output file must be complete once Main returns. With loglevel=all, the log must be written even when the log directory does not exist yet; today the test creates the directory itself, which hides that case. On the engine, a second page count for a different input must not repeat the first answer. A page count request that fails must leave the engine able to render normally afterwards. Each of these bugs would otherwise show up as silently wrong output.

The engine keeps a cached pageCount and returns it whenever it is not -1, whatever stream is passed in. So a second GetPageCount call on the same Engine gives the first document's count. getPageCount also sets commandType to SMID_ComputePageCount, calls renderRemote, and resets commandType to -1 only if that call succeeds. If the connection fails, the engine stays in page-count mode, and a later Render probably asks the server for a page count instead of a document. The engine side ties the cache to the input stream it was computed for and resets commandType in a finally block. I am extending the existing page count test to pin both points down. After the two-page count, I cut the last page-sequence from Files.FO to get a one-page document and expect 1 from the same engine. Then I point ServerPort at 1 so the request throws. I restore the port and check that Render produces output starting with "PDF XSLFO  2".

For the log, the current test calls Directory.CreateDirectory on /usr/share/Galvavio/Log before rendering, which hides the case where the directory is missing. Log now creates the directory before opening its FileStream, under a lock so concurrent writers do not race. The test should delete that directory first and start the expected length at 0. That way it shows the program both creates the directory and writes the file. Deleting a shared directory in a test is a bit heavy, but the point is the missing-directory path.

For the program entry point, I want a test that runs URender.NET.Program through Programs.Run, with "a.fo;b.fo" and an output name of ignored.afp. It then reads a.pdf and b.pdf straight away. The expected starts are "PDF XSLFO a.fo 2\n" and "PDF XSLFO b.fo 2\nBee first". If an output stream were left unflushed or unclosed when Main returns, the file would be truncated or locked and this would fail. Running it against both R5 and R6 matches the neighbouring theories.

I am not trying to test every engine fix in this file. The receiver and parameter fixes have their own rules tests elsewhere.